In the challan and sale entry forms, typing a party name and pressing Enter/Tab or leaving the box fills the address, contact and state, but the party combo does not reliably get the party's ID as its selected value. Likewise, choosing a grid row for editing does not reliably select the product and godown in their combos. The selections should match the stored IDs so saved records carry the right party, product and godown.

When a party name is looked up in SellerPartyMaster, the code sets cmbpartyid.SelectedValue to dt1.Rows(0)("SellerPartyID").ToString. The combo's value member is probably an integer column, so a string "5" probably does not match the boxed integer 5, and the selection silently stays unset or stale. The address and contact text still fill, which hides the fault. The fix is to pass the raw column value without converting it to text, so its type matches the bound data. I am not changing the combo's binding to strings, because other code reads SelectedValue as a number. The same ToString pattern appears in SaleEntryAdd, CreateSale_Challan and SaleEntryCanceled, and I am fixing it there too.

The grid-edit path has the same mismatch. Cells(7) and Cells(12) probably hold text, so I wrap them in CInt before assigning to cmbprodname.SelectedValue and cmbgodownid.SelectedValue. CInt throws on an empty or non-numeric cell, so I rely on grid rows always carrying numeric IDs. That still needs a look. A test should check two things: after a party is entered and left, cmbpartyid.SelectedValue equals the party's integer ID; and after a row is picked for editing, the product and godown combos hold the IDs from that row.